When a screen has no tweens to play, tweening it in or out never reports completion, so whatever waits on that callback is stuck and the screen never finishes opening or closing. Screens without tweens should complete right away, just as animated ones do when their tweens end. A tween-out should still complete only after its caller has counted the screen.

Right now TweenIn and TweenOut count their tweens in TotalActiveTweens and decrement for any that do not run. Completion only comes from OnTweenFinished, which fires as a tween's onFinished callback. If the count ends at zero, nothing calls it and the screen hangs. For TweenIn I can call OnTweenFinished directly when the count is at or below zero. It decrements first, but its own `<= 0` check still passes.

TweenOut is trickier. The caller probably counts the screen it is closing only after TweenOut returns, so finishing synchronously would run the close logic too early. I set TotalActiveTweens to 1 and start a coroutine that waits one frame and then calls OnTweenFinished with CallbackScreen. That path and the direct TweenIn call both run with no active tweener, so UITweener.current can be null. I guard it before calling RemoveOnFinished. A test should check that both directions complete for a tween-less screen, and that TweenOut completes on the next frame rather than inside the call.